When the last enabled alarm is disabled or removed, its old countdown keeps running, and the popup still fires at the old time. After rescheduling, nothing should ring when no alarm is enabled, and at most one pending alarm should ever fire.

In the rescheduling method, the code first calls FindNextAlarm on AlarmsList. If that returns null, it returns at once. The old _toNextAlarm is only stopped further down, just before a new Timer is built. So when no alarm is enabled any more, the old timer is never stopped. Its Tick still calls LoadPopup for an alarm the user has turned off or deleted.

The fix is to stop the existing timer before looking for the next alarm. Every path past the first guard then leaves at most the new timer running. I am not adding a separate stop inside the null branch, because one early stop covers both cases. Stopping a timer that is already stopped does no harm.

A test should schedule one alarm, then disable it and reschedule, and check that LoadPopup never fires. It should also check that with two enabled alarms, only the earlier one fires.